In the shoe attribute form, adding a new "状态" (status) value wipes out every status already saved, because the new entry takes the place of the whole list. New statuses should be added to the existing ones, kept distinct, so the earlier options stay available.

Right now the "状态" branch assigns tb_xiezdy.Text.Trim() to XmlClass.zhuangtai and then calls updatezhuangtai, so each save overwrites the stored value. The "品牌" and "附件" branches already append with +=, and a comment there notes that status replaces instead. I want status to accumulate too. A bare concatenation like the brand one would run the entries together. So I join with a "-" separator, which the updated comment will describe. Whether the code that reads zhuangtai back actually splits on "-" still needs a look.

There are two edge cases. When the stored string is null or empty, no leading separator should appear. When the trimmed input is empty, no trailing "-" should be added. A test should pin down the first entry going in with no separator, a second entry being joined with exactly one "-", and an empty input leaving the stored value unchanged.